The pull-to-refresh handling in the scroll view has locals called num and num2, and the comments explaining the logic have to talk about them by those names. The same unhelpful names turn up in a byte-size formatting helper and probably elsewhere. Whoever reads this code later has to work out from the arithmetic what each value means. The variables should carry names that say what they hold, and the comments should match. Behaviour, thresholds and output must stay exactly as they are.

In OnScroll, num is the negated content anchored position, which is how far the content is pulled past the top. num2 is _positionStopDown.y minus that position minus _pullDistanceRequiredRefresh, which is how far it is pulled past the bottom. The method returns early when the top value is under 1 and the bottom value is over 1. Otherwise it picks a direction and passes the matching distance to OnPull. In OnPull, a separate num is the absolute distance divided by _pullDistanceRequiredRefresh. It drives the fill of the up or down image once it reaches 0.5, and it triggers the refresh path once it reaches 1. Reusing num for unrelated quantities in neighbouring methods is what makes this hard to read. The comments even have to explain the names before they can explain anything else.

I'll rename them to pastTop, pastBottom and pullRatio, and update the comment that mentions num and num2. I considered adding helper methods or fields, but that would move logic around for no benefit. Renaming locals is purely local and keeps every comparison literally the same: the 1f bounds, the 0.5 threshold, the (ratio − 0.5) × 2 fill formula and the ≥ 1 trigger. In the byte formatter, num becomes sizeInUnit, with the rounding, the sign reapplication and the suffix lookup unchanged.

I only need to check that each name is replaced consistently within its method. Every num in OnPull, including the one in the later pulled-while-dragging block, has to become pullRatio. No tests should need to change. The existing expectations still pin the behaviour: a pull of 80 shows no fill below 40 and half fill at 60, and the formatter gives 1536 bytes as 1.5 and −2048 as −2 with the same suffixes.